The parameter direction values on `ParameterType` are being renamed from `Input` and `Output` to `In` and `Out`. The tracker code still uses the old names everywhere it builds transaction parameters, so it will no longer compile against the renamed enumeration. This includes the individual update routine, the title update, and the various id and user lookups.

Every call site should use the new names. Each parameter must keep the same direction, order, data type and null handling, so the stored procedures receive exactly what they receive today.

This routine builds the parameter list for an individual update. It creates one `TransactionParameter` per property, sets its `Type` to `ParameterType.Input` and its `DataType`, and adds it to `transactionData.Parameters`. When a property is null, the value stays unset and a fallback data type (String, Decimal, Bit or DateTime) is used, but the parameter is still added so the procedure's positional signature holds. The routine ends with a single parameter of type `ParameterType.Output` and data type Number, which receives the status code checked after execution. Every one of those `Type` assignments uses the old member names.

The need is a naming change in the direction enumeration, not a behaviour change. Once the members are called `In` and `Out`, every reference to `Input` or `Output` is a compile error. The fix at each site is a straight substitution. Everything else in each block stays exactly as it is: the null checks, the data type choices, the value formatting, and the order in which parameters are appended.

I could instead keep `Input` and `Output` as aliases in the enumeration, possibly marked obsolete, and leave these files untouched. I prefer not to. Two names for the same direction invite mixed usage, and the aliases would linger indefinitely. The call sites are mechanical and easy to find, so updating them all at once leaves the codebase with one vocabulary. The same substitution is needed in the other tracker files: the id lookup with one input and four outputs, the call-key lookup with two Varchar inputs and three outputs, the bigint/nvarchar lookup, and the title update and user-related routines. I will search the project for any remaining `ParameterType.Input` or `ParameterType.Output` so none are missed, including in files I am not otherwise touching.

The edge case that matters is how the transaction layer consumes `Type`. If it compares or serializes the enum by its underlying numeric value, the rename is invisible at runtime, provided `In` and `Out` keep the values `Input` and `Output` had. If anything converts the member to a string, the text would change from "Input" to "In". Examples are logging, a serialized request, or a name-based mapping to a database direction. That code still needs a look before I can call this purely cosmetic. I also want to confirm that no other direction values, such as an in/out or return direction, were renamed alongside these. This routine does not use any, but other files might.

Nothing about nullable handling changes. Properties like `ModifyDateTime`, `IsActive` and `Version` still take their existing branches, and parameters are still added even when their value is null. The final status parameter is still the only output here and carries no input value.

For tests, a clean build across the whole solution is the first check, since any missed reference fails there. Beyond that, a test on the individual update should build the transaction data and assert the following: every parameter before the last has direction `In`, the last has direction `Out` with data type Number, and the count and data types match what the procedure expects, both with all properties set and with all nullable properties null. A similar assertion for the title update and one of the lookups, checking that the in/out split and order are unchanged, would pin the behaviour across the other call sites. If the enum is ever stringified, a test should also fix the expected serialized form.